The UI test suites for the various calculator programs each repeat the same setup boilerplate. Every suite resets the harness, shows a fresh form and clicks "Neu". Every suite also builds a temp path under "suite-tests" and deletes stale output files before writing to them. This Form1Tests suite does all of this inline too. I want it to use compact shared test helpers instead, so the suites read alike and the cleanup rules live in one place.

Today `Start` calls `Ui.Reset()`, deletes the `Anzahl` file if it exists, shows a `Form1` through `Ui.Show(Of Form1)()` and clicks `ToolStripButtonNeu`. Only then does it set the partner index and the year. The save test builds its path to "zar_test.ZAR" by hand, creating the "suite-tests" temp directory and removing any leftover file. The export test deletes the `.xls` and `.pdf` next to `Module1.Excel_Speicherort` with paired exists/delete lines. The same patterns are copied into the other suites. That is the need: the harness should own "fresh form after an action", "a clean file in the test directory" and "make sure this path is gone".

I'll express the start as `Ui.Deleted(Anzahl)` followed by `Ui.Fresh(Of Form1)` with a lambda that clicks Neu. The reset presumably moves into `Fresh`, which needs a look to confirm it resets before showing, just as the old code did. The Anzahl deletion must still happen before the form appears, since the program probably reads that counter at startup. `Ui.Deleted` should return its path, so the xls/pdf declarations collapse into one line, and `Ui.TestFile` should return a fresh path in the shared directory. These helpers are shared with the other suites, which also pick up `ReadExcel`, `AppData` and `Shows`. The assertions stay as they are. The tests themselves pin the behaviour: a save/open round trip must not see a stale file, and the export checks must find freshly written files.